The sales screen no longer matches the search service and dialogs it uses. Typing a name in the product box should add the item straight away when exactly one product matches, and should open the search dialog on the same text when several match. Adding a miscellaneous item should put the entered description, price and quantity on the ticket. Registering cash in or out should save the amount and concept and show them in the confirmation message. All of these entry points must compile against the current APIs and behave as cashiers expect, or the whole sales module cannot be used.

In the name-search path, the module calls `servicio.BuscarPorNombreAsync(texto, limite: 2)`. The service's parameter is probably now called `maximo`, so this named argument no longer binds. The same path awaits `AgregarAsync(porNombre[0], cantidad)` when there is a single match, but there is no such method in this class. The code that adds a line synchronously is `AgregarProducto(producto, cantidad)`. The dialog results are also read with lowercase tuple names: `datos.Value.nombre/precio/cantidad` for the miscellaneous item, and `datos.Value.monto/motivo` for cash movements. Those dialogs now seem to return named members `Descripcion`, `Precio`, `Cantidad`, `Monto` and `Concepto`, so those reads break too.

I keep the awaited call shape in the search method. To support it, I add a small private method that returns a `Task`, calls `AgregarProducto` and returns `Task.CompletedTask`. The search flow then reads uniformly: one match is awaited and returns, and more than one match opens the dialog. The alternative is to change every await site to call `AgregarProducto` directly. That would scatter edits and mix sync and async calls in a method that is otherwise fully async. I don't rename the service parameter back to `limite`, because other callers probably already use `maximo`. I update the field accesses to the new member names. The meaning stays the same: the description is the line name, and the concept is the movement's reason passed to `RegistrarMovimientoAsync` and shown in `Mensaje`.

I also drop `using PuntoVenta.App.Dialogos`. `ArticuloComunDialog` and the cash-movement dialog must still resolve after that, so I need to check which namespace they live in now. The 2-result cap still matters. It is what lets the code tell "exactly one" from "several" without loading a full list, so the value stays at 2.

Tests should cover several cases. A name with exactly one match adds one line with the requested quantity. A name with two or more matches does not add anything directly. The miscellaneous item reaches `Carrito.AgregarVarios` with the dialog's description, price and quantity. A cash entry or exit records `Monto` and `Concepto` for the current cash session and user. The message shows the formatted amount and the concept, prefixed with "Entrada" or "Salida". Cancelling either dialog (null result) must still return without side effects.